Several small faults add up in daily use. Storing a setting whose key has no row yet is silently lost. Clearing a constant box in Options and saving raises an error instead of keeping the old value. Opening the last-measurement view on the height page leaves its start and stop buttons usable. After orientation control, moving to the results page keeps the live instrument reading running. Alt+Enter in the log view needs coverage. Each of these should behave predictably and be covered by the job tests, so regressions show up before users see them.

Today the register writers in the Obecne settings code run an UPDATE and take no notice of how many rows it touched. A key that has no row yet is simply not stored. Only the catch path inserts. InitSettings also swallows any exception without a trace. I will make the writers insert when the update touches nothing, and make InitSettings report through Chyba. ClassesTests can pin the insert directly with a fresh key and a raw SQLite query. In the job tests I want a startup check that goes through the real flow. I seed an old meas_d for DISCUS/KO1M_B dated 1.1.2020 and start the app in demo mode. Then I assert that the stored value reads back with Hz of -9999 and today's short date. That this is a reset of a stale value at startup is probably the intent, and the test makes it explicit.

In Options, for_SA_Throw calls Double.Parse on the box text, so an empty txP1H throws. I want the stored d_kon kept and the box rewritten with the stored value. The guard goes on RegWork.IsNumber. The test asserts the message "Insert value is not number !!!". I expect IsNumber to raise it, but that still needs a look. The test clears txP1H and saves. It checks that the box shows 1.0675 and that a fresh start still loads 1.0675 for H.d_kon, next to the existing 1.5 check for D.

The height last-measurement handler disables btTF_ST in its else branch, which looks like a copy from the throw page. On the height panel btHF_ST then stays enabled. I will fix the name, and I will extend the existing last-measurement test so that, after clicking btHSFL, neither btHF_ST nor btHF_DO is enabled.

For orientation control, the page-4 entry does not stop the live measurement. KamData keeps whatever the instrument last sent. I will call StopMeasTS and reset KamData to pNUL on entering page 4. The test feeds one more reading after btTE_OR and waits until lbTE_P4_CORM shows "Hz: 50.0200g", which proves the live angle follows. Then it moves to page 4 and expects KamData to be empty. Wait arms timerWait before clearing _timerElapsed, so a very short interval can set the flag and have it wiped at once. I will clear the flag first. That matters because the orientation test clicks with a zero wait.

Each entry into the measurement panel adds frMain_KeyDown again. After a few visits a key press runs the handler several times. Removing before adding keeps exactly one subscription. That is the likely reason Alt+Enter in the log view misbehaves, but I still need to confirm it. The new test turns on o_log, centres the discus, and takes one measurement with ATID 9. It checks that txVI_MEAS contains "9;48.75;1;". It then sends Alt+Return to txVI_MEAS_KeyDown and expects both the box and the single CSV in LogDir to be empty.

Some related fixes carry no job test. The offset boxes accept a second decimal point, so the '.' check should reject it when one is already there. The tape time key is written from DateTime.Now rather than the event's own _time. These are small and local.